When a site echoes back outputs that match the DAC values and rocker toggles, the periodic update timer starts again even if the site has gone offline. Polling should resume after a confirmed match only while the site is online, so an offline site is not polled.

In the reply handler, once all four DAC fields equal DAC0..DAC3 and the four toggle characters match TOGGLE0..TOGGLE3, the code stops timerUpdate and timerRetry and then calls timerUpdate.Start() unconditionally. That means a matching reply restarts the update cycle regardless of connection state. If m_online has been cleared, probably by a disconnect or a user going offline while a reply was in flight, this quietly revives polling against a site we consider offline.

The smallest fix is to keep both stops as they are and guard only the restart with m_online. I would rather not skip the whole block when offline, because stopping the retry timer on a match is still right either way. The mismatch path touches neither timer and stays as is. I will update the comment to say the restart happens only while online. A test should feed a fully matching reply with m_online false and check that timerUpdate stays stopped and timerRetry is stopped. With m_online true, both should stop and timerUpdate should then be running.